The thumbnail provider makes its pixel buffer far larger than it needs to be. The size is counted in bits where bytes are meant, so each thumbnail allocates about eight times the memory the image actually takes. Please size the buffer correctly. While in there, tidy the nearby code: drop unused locals, remove a redundant pointer cast, and stop the stream-copy loop from hardcoding its buffer length.

After converting the decoded page to Pbgra32, the code computes bitmapSize as PixelHeight × PixelWidth × BitsPerPixel, which is a bit count. The byte array built from it is then eight times too big. CopyPixels only fills height × stride bytes, with bitmapStride already divided by 8, so the result is correct but wastes memory on every thumbnail. On a large page that could push a 32-bit host toward out-of-memory. The fix is to divide by 8 so the array length equals height × stride, which is exactly what CopyPixels needs. Pbgra32 has 32 bits per pixel, so the division is exact and nothing rounds. bitmapHeight and bitmapWidth are never read, because the Bitmap constructor uses pbgra's properties directly, so I'll delete them.

The (void*) cast on the fixed byte pointer is redundant, because IntPtr has a void* constructor and byte* converts to it implicitly. In CopyStream, the literal 4096 repeats the allocation size, so I'll pass buffer.Length to keep the two from drifting apart. Neither of these changes behaviour. A test should check that thumbnails of a few sizes still render with the same pixels. It could also check that CopyPixels accepts a buffer of exactly height × stride bytes, which shows that no more is needed.